Several identifiers in the encryption code are misspelled or say nothing about their purpose, which makes the code hard to read and search. Examples are NAbleIfFalt, ByteDocodeWork, WirteHeader, ExtactObject and SetThreadSeting. NAbleIfFalt is actually the header option that controls whether output is written when the password is wrong. The code should be renamed so the names are spelled correctly and describe what they do. Header layout and file behaviour must stay exactly as they are.

In this file's header-writing routine there is a local byte buffer called ByteDocodeWork. It holds the output name after it is encoded with Encoding.Default and encrypted with SHCrypt, and then its length is written as a UInt16 followed by its bytes. The routine also writes the header flag NAbleIfFalt as a single byte, right after FileGroup and PassTrueBinary. Neither name tells a reader what it means. NAbleIfFalt is really the "write even if the password is wrong" option, so I'm renaming the field to WriteIfWrongPassword and the buffer to ByteDecodeWork, next to the existing CharDecodeWork.

The field belongs to EnFileHeaders, so renaming it means touching every reference. That includes the reading and writing in HeaderTool, both version branches of the header parser, and the form that fills it from a checkbox, which becomes chkWriteIfWrongPassword. The checkbox's designer file probably needs the same rename, and I still have to check that. While I'm in here I'll also fix WirteHeader, ExtactObject and SetThreadSeting, plus some local names in the archive and header code. I'm choosing a plain rename over adding aliases or keeping the old names, because these are internal and nothing outside the project binds to them.

This is purely a rename. Write order, byte counts, the 116-byte padding and the name key all stay the same, so files written before and after the rename must be byte-identical. A good test writes a header with fixed inputs, including the wrong-password flag set to true and to false. It then compares the result against a stored reference file and reads it back to confirm WriteIfWrongPassword round-trips.